The bounty calculation in PageExam uses cryptic local names. `recb`, `cubsb` and the loop variable `itme` make the tier logic hard to follow, and the existing comments have to explain around them. Please give these variables names that say what they hold: the running tier total, the current tier size and the current tier entry. Behaviour must stay exactly the same.

The loop splits field 5 of examData on '|' and parses each entry. It adds the parsed size to a running total. If examCount is below that total it breaks; otherwise it multiplies expBounty by expBountyX. After the loop, if the last parsed size is positive and examCount exceeds the total, it applies Mathf.Pow of expBountyX over the whole extra tiers. That exponent is computed by integer division before the float cast. The logic is fine, but `recb` is really the tier sum, `cubsb` the tier size, and `itme` looks like a misspelling of item when it is a tier string. I'll rename them to tierSum, tierSize and tier, and update the comment that names `cubsb` so it names tierSize.

This is a pure rename, so I must keep every subtle behaviour intact. tierSize is still the TryParse out variable, so a non-numeric entry still resets it to 0 and suppresses the tail step if that entry is last. It stays declared outside the loop, because the tail check reads it. The comparisons stay strict: < inside the loop, > after it. The integer division must keep its parentheses. Nothing else in the method uses these names, though the rest of the method probably deserves a quick check. A test could pin '10|20' at question 55, giving expBountyX cubed, plus a trailing non-numeric entry, and confirm the results are unchanged.